When a report design card is read, its InformationType property has no effect: InfoType is never set from it, though the other properties in the same list are applied. The property should be recognised so cards keep the information type they were saved with.

The keys array is an ordered list whose indexes drive the switch below it, and position 25 is the case that sets InfoType. Every other entry comes from LookupString, but this one is the literal "InformationType" in mixed case. The incoming property name is probably upper-cased, or compared against upper-case text, before it is looked up in this array. I still need to confirm that in the matching code. If so, the mixed-case literal can never match, case 25 is never reached, and InfoType silently keeps its default.

I am changing the literal in place to "INFORMATIONTYPE". It keeps its slot, so no later case number shifts, and I am updating the comment to match. Making the whole lookup case-insensitive would also work, but it would change matching for every key, not just the broken one. A test should load a card carrying InformationType and check that InfoType is set. It should also check that the neighbouring keys at positions 24 and 26 still reach their own cases.